The method that attaches kitchen display order lines to a sale's lines refers to the KDS types through a "Transaction." prefix. Inside the Meldavel.Fennetix.Transaction namespace that prefix can be read as the Transaction class rather than the namespace, so the references are fragile and may not resolve at all. The file also carries a using directive for the waiver namespace that nothing here appears to need. The file should build cleanly alongside the other transaction files, with the KDS lookup behaving exactly as before: same search, same per-line matching, same handling of lines without matches.

The method builds a KDSOrderLineListBL from the execution context and searches by TRX_ID using trx.Trx_id. For each transaction line, it keeps only the KDS lines whose TrxId equals the sale id and whose LineId equals that line's DBLineId. A line with no match keeps whatever list it already had. The list BL is created with the fully qualified Meldavel.Fennetix.Transaction.KDS name. The search parameter list, the returned list and the filtered list use Transaction.KDS.KDSOrderLineDTO instead.

The problem is that simple name. This code sits in the Meldavel.Fennetix.Transaction namespace, which also holds a class called Transaction; another file declares it as a partial class. Name lookup finds the type before the namespace, so "Transaction" most likely binds to the class, and "Transaction.KDS" then looks for a nested member KDS that isn't there. Writing KDS.KDSOrderLineDTO avoids this. From inside the namespace, KDS resolves to the child namespace Meldavel.Fennetix.Transaction.KDS, which is the same one the fully qualified constructor call already names. So I will shorten every Transaction.KDS reference to KDS.

I could instead spell out the full namespace on every reference, or add a using alias. Full names would make already long generic declarations even noisier. An alias would add a second way to name the same thing. The bare KDS prefix is the lightest fix. I will leave the fully qualified constructor line alone because it already resolves.

The using for Meldavel.Fennetix.Transaction.Waiver looks unused in this file, so I will drop it. It still needs a check that nothing elsewhere in the file uses a waiver type unqualified, and whether that namespace still exists after the other files change. The behaviour must not change: the same TRX_ID search, the same TrxId and DBLineId filter, and lines without matches left untouched. A test should load a saved transaction with KDS order lines on some of its lines. It should confirm those lines get their matching KDS lines and that unsaved or unmatched lines keep their previous lists. Above all, the project has to compile.